Code across the device library refers to enum members that are not defined, and the project does not build. Examples are IODirection.IN and OUT, I2CSpeed.Standard, Fast, and _100kHz, and MemoryType.Memory. Those names should resolve without changing the meaning of the members that already exist.

Today I2CSpeed has only Speed100k and Speed400k. IODirection has only Input and Output. MemoryType ends with RAM as an alias of Volatile. Callers use other spellings, so compilation stops at every such reference. Where a missing name is just another spelling of an existing member, I make it an alias: IN = Input and OUT = Output. That way comparisons and switches treat the two spellings as the same value. For the I2CSpeed names and MemoryType.Memory, it is unclear which existing value each one means. I add them as new members at the end rather than guessing. Mapping Standard to Speed100k is tempting, but it could be wrong.

Appending keeps the existing underlying values stable, which matters because I2CSpeed and IODirection are [Serializable]. Memory takes the value one past Volatile. I still need to check whether that equals another MemoryType member's value. The same pattern applies to the other device enums. A test should confirm that the callers compile, that IODirection.IN equals Input, and that the existing members keep their numeric values.